When an element's component type is set to EQUIPMENT, the editor's required-parameters pane shows a description row, but the user cannot enter the connection reference in it. The value typed there should be editable and saved as the element's CONNECTION-REFERENCE mapping, so equipment connections keep their reference.

The value column of the required-parameters grid picks its editor template from each row's DataGridCellTypeResolved name and binds to a property on the row. For the EQUIPMENT type, the last required row is the equipment description. It probably resolves to a cell type that has no text box bound to a connection reference, so whatever the user types never reaches the mapping that ElementMappingMapper.Write produces. I want that row to resolve to "ConnectionReference" and to expose a ConnectionReference property. Writing it should then show up under the "CONNECTION-REFERENCE" key.

I will route the row's value through the existing mapping writer and not keep a separate copy in the pane. That way the saved output comes from one place. I still need to look at the XAML template selector, so that a cell named "ConnectionReference" gets a text box bound to that property. The test builds an ElementEditorViewModel for a flange and switches the type to EQUIPMENT. It then checks the last required row's cell type, sets "P-101", and checks that Write emits it.